On the Home pane, a user can choose a saved vehicle filter from the navigation panel's filter box. When the home page reloads, though, its vehicle table does not honour that saved filter. Cars the filter should exclude still appear. The home page's car list should follow the saved filter the user picked, so the Home view keeps showing what they asked for.

When the home page refreshes, it builds an RO.Vehicles and calls _Cars.Filter.LoadFilter(FILTER_TYPES.VEHICLES, Properties.Settings.Default.Filter_Home) before loading and refreshing the car table. The setting apparently holds the chosen filter's ID, since the combo sets SelectedValue to a filter ID. My reading is that LoadFilter with a type and that value does not restore the saved filter's criteria. That would explain why a sold-status filter picked on the Home pane has no effect after a reload. The fix is to call _Cars.Filter.Load(Properties.Settings.Default.Filter_Home) instead, which should load the stored filter by its ID. The exact semantics of LoadFilter still need a look to confirm why it fails here. I'd rather use the existing Load path than add a new way of applying filters on this page alone.

The test should cover the real user flow. It creates one sold car and one unsold car, saves a filter with BySoldStatus true and SoldStatus 2, and tells the main form that the filter data changed so the combo lists it. It then selects the filter in cmb_Filter on the Home formset's NaviPanel, refreshes the HomePage, and asserts that the VehicleTable contains the sold car but not the kept one. Naming the filter after the sold car's registration keeps it unique in a shared database. The test probably assumes that SoldStatus 2 means "sold", which is worth checking.